In the single-player-versus-AI bowling mode, the tenth round scores incorrectly. After the AI opponent throws a strike on the first ball of round ten, it does not get its extra balls the way the player does. Strike bonuses for the previous round can be added more than once. The grand total shown on the scoreboard does not always update after a throw. The reset between rounds can also misbehave.

A full ten-round game should end with correct per-round totals for both sides, a third ball for the opponent in round ten when earned, and correct final scores on the win screen.

In the P2 turn handling, after a throw in a round, one condition increments Round_Number_P2 and calls SwitchTurn. When that condition is false, nothing happens, so Frame_Number_P2 never moves on. In the tenth round this probably leaves the opponent stuck on its first ball after a strike, and it never reaches the extra balls. The fix is to set Frame_Number_P2 to 2 in that other branch. The multiplayer manager has the same shape and needs the same fix.

In CalculateStrikeScore_P1, the check that gives the previous round +10 looks only at whether the current round's Frame_1 is 10. That stays true on every later ball of the same round, so the bonus can be added again, for example during the tenth-round extra balls. I will also require Frame_Number_P1 == 1. CalculateStrikeScore_P2 gets the matching Frame_Number_P2 == 1 guard on its Frame_2 check. I am leaving the choice of Frame_2 there as it is and only narrowing when the check fires. The single-player GameManager and GameManagerMultiplayer have the same check and need the same guard.

The P1 grand total loop over Player_1_Rounds, and the write to GrandTotalScore, sit inside a nested block. Throws that go down other branches therefore leave the displayed total stale. I will move the loop to the end of the method so it always runs. Recomputing the full sum is cheap, so this is simpler than adding updates to each branch. The P2 calculator probably needs a look for the same problem.

In the reset routine, Reset = false is set only after the pins are destroyed and spawned again. If the routine is re-entered while Reset is still true, the reset can probably run twice and spawn duplicate pins. I will clear the flag right after the sound, before the animator work, and do the same in the other managers.

A test should play a full ten-round AI game that includes strikes, spares, a three-strike run and strikes in round ten. It should check every round total for both players, the P2 round-ten third ball text, and the final win-screen scores.